Callers in the local, roaming and WCF services read and write shared session state through a separate StaticService holder. That leaves two places to keep in step. The user config, all languages, the user's languages, the current passport and the file being translated should live in the one CacheService, so every service reads the same cached values.

CacheService already holds the current user through SetUserInfo, which maps the entity into a view model. It also holds the menus, domain type and selected file type. Other code still reaches into StaticService.StaticService for SetUserConfig, Current.AllLanguages, Current.Passport and Current.CurrentMenus. I want CacheService to be the single holder, so its Current object needs AllLanguages, CurrentLangs, CurrentConfig, Passport and TransFileName properties. I also need a static SetUserConfig that stores the config directly on Current.CurrentConfig, with no mapping, since UserConfig is used as-is. Callers that used CurrentMenus should switch to the existing Menus property rather than getting a duplicate.

The callers all need updating: the local service's SaveUserInfo, the UserConfig save, GetDefaultFlags and GetMenuInfo, and the roaming memory code that reads Passport.Account and Companykey. I still need to check what else references StaticService.StaticService. GetDefaultFlags must keep its fallback for when AllLanguages is null. Passport will be null until login sets it, so readers probably need to run after login. A test should confirm that saving a UserConfig makes it readable from CacheService.Current.CurrentConfig.